The code that builds signed authorization headers repeats the same HMAC-SHA256 signing block in several places. Each copy has to be kept in step by hand. Signing should be done in one place, so every header builder gets identical, maintained logic while the header output stays as it is now.

Right now this method puts together the canonicalized string. It then creates its own HMACSHA256 from the UTF-8 bytes of HashKey, base64-encodes the hash of the UTF-8 canonicalized string, and formats the result with ApiRESTUtilities.ApiScheme. The master-key token builder has a near-identical block, but it decodes MasterKey from base64 instead. StorageRESTUtilities already has a private CreateHmacSignature(string, byte[]) that takes the raw key bytes. I'll make that method internal static and call it from both builders, passing each caller's key bytes as they are today. Making the helper pick between UTF-8 and base64 keys would be the wrong move.

One edge case needs care: CreateHmacSignature guards against an empty unsignedString, and the inline code did not. I need to check what that guard does, though a canonicalized string here should never be empty. A test should pin the exact header string for a fixed key and input, before and after.